A chip that debits through a chip account with a negative balance currently crashes the account load. The unsigned conversion of the balance in cents throws, so at an Evis reader the register never gets a chip status. A negative balance should count as no credit (zero) wherever an unsigned value is needed, and the register should still receive the account balance.

At present, when the account data is read, the balance `cdsaldo` is parsed into `_saldo`, rounded to whole cents in `iAufwertung`, and then stored as long, int and unsigned. `Convert.ToUInt32` throws on a negative int, and the comment already says so. A customer with an overdrawn account, for example -20, therefore breaks the load in both branches. In the register form, `Convert.ToUInt64(cd.Lsaldo)` has the same problem when it fills the chip reader value that goes into the transfer string.

I clamp to zero with `Math.Max(..., 0)` only at the unsigned conversions. `_lsaldo` and `_iSaldo` keep the signed value, and `_formatedSaldo` still shows the real negative amount. Both branches and the form need the same fix. I also update the comment. A test should put a chip with account type 3 and a -20 balance on the Evis reader and check that the CHIPSTATUS line carries a value of zero, not the chip's own value.